Loading a diagram from XML causes two problems. First, new items created afterwards can end up beneath the loaded ones, because their z-order does not account for the loaded items' ZIndex values. Second, a Shape attribute naming a shape this program has not registered breaks the box's shape. New items should appear on top, and an unknown shape id should leave the box's current shape unchanged.

After reading, the XML reader attaches nodes, clears the selection and invalidates. It never looks at the ZIndex values it just restored. The chart keeps a private counter, nextZIndex, for the next item, so a freshly created box can get an index below a loaded item's, say 20. I'll make the counter internal and, after loading, raise it to one past the highest ZIndex among chart.Items. I take the max rather than assigning outright so the counter never moves backwards. A test should create a box after loading and check its ZIndex exceeds the saved one.

For attributes, the reader sets any writable property through fromText. For a ShapeTemplate property with an unknown id, that probably yields null or a broken shape. I'll skip the assignment when ShapeTemplate.FromId returns null, which keeps the default Rectangle. A test should read a Box with Shape="NoSuchShape" and expect "Rectangle".